The socket class keeps its own copy of the message hash, which its comment says must be the same hash as Net_ST's. Two copies of a wire-protocol hash can drift apart, and then outgoing frames get rejected and incoming ones fail validation. Messages should be hashed by a single shared implementation so both sides always agree.

Right now NetSocket has a public static GetHash that UTF-8 encodes the text, returns 0 for empty input, and otherwise folds the bytes from last to first with a seed starting at 245245245. It then mixes the result with shifts and returns its absolute value. The send path uses it to build "cmd|hash|rest" frames, and the check that reads the hash token uses it to compare against msg.GetText(). The comment itself says it mirrors Net_ST.GetHash. I would rather depend on that one routine, through the Net_ST.I instance, than keep a copy that only stays correct if someone remembers to edit both places.

So I delete the local method and point both call sites at Net_ST.I.GetHash. I still need to confirm a few things about Net_ST: that it exposes an instance GetHash with a compatible int return, that its body gives the same values as the deleted copy, and that I is always set before NetSocket sends or validates. If I could be null, the validation call would fall into its existing catch and return false, but the send path might throw. A test should pin known strings, including the empty string, to fixed hash values, and check that a frame built on send passes the validation check.